The kernel for pre-GTIS ECUs offers only communication and connection services. Its metadata, data, monitor and image services are null, so callers cannot look up parameters, read data, monitor or take images on these ECUs. It should build those services from the metadata database and the ICL data files. For that, the pre-GTIS4.5 parameter definitions must answer every question callers ask of parameter definitions. Questions the ICL data can answer should give real results. Questions with no meaning for pre-GTIS ECUs should give a clear "none" or a clear refusal, not a missing member.

Today this parameter definitions class in MetadataServicesPreGTIS45 only builds a parameter definition from its provider and returns it. That was enough while the pre-GTIS kernel left MetadataServices null. Now the kernel creates a MetadataServices when a metadata database path is given. It passes that service to the new data, monitor and image services, and its ParameterDefinitions to the data service. So this class has to fill out the whole parameter definitions interface, and the members for support checks, rules, non-standard parameters, J1939 and config names are missing.

I split the members by what the ICL data files actually hold. Support questions have a real answer. IsParameterSupported and GetParameters use DatafileMetadataProvider.GetParametersForECU, and IsParameterSupportedInArray uses GetParametersForArray with the array and ECU type. The data files hold no access rules. So ParameterHasRule returns false, GetRulesForParameter returns an empty sequence, and GetParametersWithRules returns an empty ParameterGroup. That lets rule-checking callers go on working instead of failing. GetParameterDefinedBy just reads DefinitionType from the existing GetParameterDefinition. If that method can return null for an unknown parameter, this would fail, and that still needs a look.

J1939 broadcast definitions, the non-standard parameter list and info, and PCFG config names are GTIS4.5 metadata. There is no honest value to return for those, so they throw NotSupportedException rather than hand back an invented definition or name. IsParameterNonStandard is the exception: "is it non-standard?" has a clear answer here, which is no, so it returns false instead of throwing. IParameterRule gets an alias to the MetadataServices type, probably because the name is ambiguous across the imported namespaces. I also need System.Linq for Enumerable.Empty and ECMServicesCommonTypes for ParameterGroup.

Alongside this, the array definitions need GetCoreIIArrayInformation, and the pre-GTIS Parameter needs Description, LastSourceAddress and ParameterValue. The kernel then wires everything together. Tests should check these cases. A parameter in the ECU's list is supported and one outside it is not, and the same holds for array membership. The rule queries return false or empty. IsParameterNonStandard returns false. The GTIS4.5-only lookups throw NotSupportedException.